The vessel server's line-handling code is hard to read because many of its local names say nothing. There is `vm`, `msg3`, `msg4`, `part1`, `task_this`, a local helper called `mm`, and a checksum helper called `IsChecksum2Ok`. Anyone tracing how an incoming NMEA line becomes a message for web users has to work out what each of these holds. Please give them descriptive names so the flow explains itself. Behaviour must not change: the same lines are accepted, bound to the same vessels and parts, and posted in the same way.

The code today takes one incoming line and routes it. `IsChecksum2Ok` accepts a line whose checksum is valid as it stands, and its comment says it also accepts one where a prefix such as "ABC" comes before the '$'. A line that fails that check is tried as a vessel status message. Each vessel's prefix is stripped, the rest goes to `ParseVesselMessage`, and the result `msg3` is handed to `mm`. A line that passes goes to `GetVesselAndPartIfMatches`, which returns a vessel and maybe a part. Each local there is named `vm`, `vp`, `part1` and so on. After that come GGA, VTG, GNS or heading handling, and each branch ends in `mm`. Separately, the start loop keeps `task_this` next to `task_udp`.

No single name is wrong, but together they hide what happens. `mm` is the one place where a message picks up a log line from `connection.ProcessMessage` and goes onto `VesselsBroadcastQueue`, and its name says neither. `msg4` is not a message at all; it is the log line. `task_this` only means something once you notice that it comes from `base.Start`, the TCP server, and sits beside the UDP task. `IsChecksum2Ok` reads like a second checksum algorithm, when it is really the normal check that tolerates a prefix. The "2", "3" and "4" suffixes and `part1` look like numbering that stayed after the code changed. They suggest variants that do not exist.

I want a rename only. I could restructure at the same time, for example by pulling the status-message branch into its own method or merging the two status paths. I won't: mixing behaviour and naming in one step makes review harder. I choose names that describe the role of each value. The helper becomes `PostToWebUsers`, `msg3` becomes `statusMessage`, `msg4` becomes `logLine`, and the TCP task becomes `task_tcp` to pair with `task_udp`. `vm` becomes `vessel` inside `GetVesselAndPartIfMatches`. That name is local to the static method, so it cannot clash with the `vessel` declared in the status branch of the caller. `part1` becomes `part`. The only `part` elsewhere is the foreach variable inside `GetVesselAndPartIfMatches`, which is a separate method, so the caller has no clash. I leave `vp` as it is, because it is short but clear next to `vessel`.

The checksum helper is private and static, so renaming it means only the declaration and its one call site in the line handler. I should still search the project for any other use of `IsChecksum2Ok` before I rename it. `mm` is a local function, so every use of it is in this method: the two status paths and the GGA, VTG, GNS and heading branches. I have to catch all of them, or the build fails. That failure at least makes a miss obvious.

For edge cases, a rename must keep every evaluation in the same order and every comparison exactly as it is. That includes the `line.Length <= v.Prefix.Length` guard, the `'$'` check at `Prefix.Length`, the null checks on returned messages, and the `object.ReferenceEquals` test for the special connection. The tuple deconstruction into `(target_vessel, part)` has to keep assigning the same components in the same order. Nothing about binding, dropping or posting should differ.

Since nothing should behave differently, the existing tests are the check, and they should pass untouched. If there is no coverage, a small test would be worth adding. It should pin down four things. A prefixed status line binds an unbound connection to the matching vessel. A prefixed "$GPGGA" line with a valid checksum passes and reaches the broadcast queue. A heading sentence resolves the right part name. A line no longer than the prefix is ignored.